Renaming a farm updates its name in DataGroups, but its paddocks in DataAreas keep the old farm name in their Group column. Anything that reads paddocks, such as the project tree, then shows the stale farm name. Renaming a farm should carry the new name to all of its paddocks.

Today the farm rename method builds an UpdateQuery against DataGroups, keyed by the farm's GUID, and sets Group to AFarm.Name. That is all it does. DataAreas also stores the farm name in its own Group column, next to a GroupID that points back at the farm. Nothing touches that copy, so every paddock row keeps the old name. The project tree probably reads the name from there.

I'll follow the DataGroups update with a parameterised UPDATE on DataAreas that sets Group where GroupID matches the farm's ID. I get that ID by looking up GroupID from the farm's UID through DBMan.IDOf. I use OleDbCommand with parameters because the farm name is free user text. To run it I need the DataAreas connection, so GetConnection in the DB manager must become internal. A farm with no paddocks simply matches no rows. The test should rename a farm that has a paddock and check that both DataGroups and that paddock's Group show the new name, while the other farm keeps its old one.